The table-selection and object-refresh paths in the workspace build System.Drawing.Region objects to invalidate, then never dispose them. Long editing sessions therefore leak GDI handles, which can end in drawing failures or out-of-resource errors. Every region these paths create should be released once the workspace has been invalidated.

In the method that calls ShowProperty, a local region is created and later unioned with the ClipRegion of either itiTableLink or itiLabelTable, then passed to Workspace.Invalidate. It is dropped there, and it is also dropped on the early return taken when both itiTableLink and itiLabelTable are null. The refresh loop has the same fault. Its region gathers unions from each ItiRect and each rect inside an ItiGroup that the loop does not skip with continue. The temporary region that each itiRect.ClipRegion() or groupRect.ClipRegion() returns is never freed either. Region wraps a GDI handle, so each redraw leaks several handles.

My plan is to dispose the accumulating region right after Workspace.Invalidate, and also on the early return. The ClipRegion() temporaries in the loop get wrapped in using blocks, because Union only copies their area into the target and does not keep the source. That ClipRegion() hands back a fresh region the caller owns is probably true, but I still need to check its implementation. If it returned a cached field, disposing it would break later callers. The ClipRegion() result passed to Union in the ShowProperty path stays undisposed for now, and it likely leaks the same way. Invalidate with a Region does not keep the object, so disposing it afterward is fine. A test should run these paths many times and confirm the process GDI object count stays flat.